Decomposing equipment with nothing selected still marks the "decompose equipment" daily mission as done. A player can finish that mission without breaking down anything. The mission should count only when at least one piece of equipment is actually decomposed.

Right now `DecomposeEquipmentPrice` sums `GetDecomposePrice().equipPieces` over the list, adds the total to `equipPiece`, clears the list and calls `SetEquipmentPiece`. After that it calls `MarkDailyMission(DailyMissionEnum.DecomposeEquip)` whether or not there was anything to decompose. The doc comment even says an empty list still marks the mission. That is the bug: an empty call is a no-op for shards but still completes the daily.

The fix is to check `equipmentInfos.Count > 0` and mark the mission only then. The check has to happen before `Clear()`, because after that the count is always zero. I'm guarding only the mission call and not returning early for an empty list, because crediting zero shards and calling `SetEquipmentPiece` with an unchanged value is harmless. The doc comment needs updating to match. Callers that may rely on the old behaviour probably deserve a look. A test should check that an empty list leaves the mission unmarked, and that a non-empty list both credits the summed shards and marks it.